In PersonController's ground checks, the local boolean that holds the result of the non-raft ground layer test is named isChild. The name suggests "the player is parented to the raft", but a true value actually means the ground hit is non-raft, which is the case where the parent gets cleared. Anyone reading the parenting logic or the footstep material selection can easily misread the conditions. The variable should be named for what it means, and behaviour must stay exactly the same.

Both ground checks compute a flag from Helper.ObjectIsOnLayer against LayerMasks.MASK_GroundMask_NonRaft and call it isChild. The first check is the parenting one. It sphere-casts down by 100 plus BlockCreator.MaxHeight. When the flag is false, meaning raft ground, the player is parented to the raft pivot if it is not already. Later, when the flag is true, the parent is cleared with SetParent(null). The same happens when nothing is hit, the controller isn't grounded and a parent exists. So isChild is true only when the player should not be a child. The inversion makes the condition `groundCheckBool && isChild` read backwards. The second check is the footstep raycast. It maps the flag to material 2 for non-raft ground and 1 for raft ground, which the comment already states, so isChild reads wrong there too.

I'm renaming both locals to onNonRaftGround. I'm not flipping the meaning to something like onRaftGround. That would require negating every use, and a negation slip in the parenting condition would change behaviour. A plain rename keeps every comparison, the 2/1 mapping, and the parenting branches identical. The two variables sit in separate methods, so renaming each is independent, and each is only used locally within its own method. I'll still grep the method bodies to be sure no other reference is left behind.

Nothing outside these methods changes, and no serialized field is involved, so Unity serialization is unaffected. A test is mostly a regression guard. Standing on raft ground should parent to the raft pivot and set footstep material 1. Standing on non-raft ground should clear the parent and set material 2. Being airborne with no hit and not grounded should still clear an existing parent.